Opening estimates has several gaps. A compressed estimate (a zip holding the database) cannot be opened, because its raw bytes are copied into the cache as if they were the database. An older estimate is upgraded silently, and the host program gets no chance to warn the user or to refuse. New estimates place the root task at screen position 0 instead of as the first row of the WBS. Some date system variables are stored as plain numbers. The API should also be one shared object for the whole process rather than one per estimate.

Today, opening an estimate always produces the working copy in the cache with File.Copy, in each branch of the mode switch. In mode 0 this happens only when no cache file exists yet. Mode 2 first refuses with 30031 when the cache copy is newer than the source. Every other mode copies unconditionally. After opening the connection, the code calls UpgradeEstimate without any condition. That method adds missing tables, indexes and columns. Nothing tells the caller that an older file is about to be changed.

For compressed estimates, I plan to put the "get the file into the cache" step in one local lambda, copyToCache. Each branch then calls it, so the three branches cannot drift apart. The lambda asks Common whether the source is compressed. If it is, the file is expanded into the cache file with the password, or an empty string when there is none, and a failed expansion throws an IOException naming the file. Otherwise it copies as before. This relies on Common.IsCompressedEstimate and an ExpandEstimateTo on the API, and I still need to check that both exist with these signatures. The mode 2 timestamp check compares against the source file's write time, and that still works when the source is a zip.

For the upgrade, I compare GetEstimateFileVersion() with EstimateFileVersion. Only when the file is older do I raise an event that carries the estimate and a ByRef cancel flag. The opening routine is shared, so the event must be shared too. If a handler cancels, I close the estimate before throwing 30111 so that the connection is released. VB does not allow an event and a method in the same class to share a name, and the event is the natural holder of that name. So the table-fixing method becomes UpgradeTables. It is public, so any external caller of the old name must be updated. UpgradeTables still runs on every open, including current-version files, because it is cheap and repairs missing columns. Only the notification depends on the version. One open question is a cancelled open in a read-only mode, which leaves its suffixed cache copy behind. That probably deserves a look later.

MyAPI becomes a shared property because there is one API per process and it is the thing that opens estimates. Holding a copy on each instance invited them to diverge. Code that assigns es.MyAPI still compiles, but now sets the process-wide value, so I need to review those assignment sites.

I am fixing two small bugs in FillNewEstimate at the same time. The root task's BoQPosOnScreen goes from 0 to 1, because it is the first row of the WBS on screen. The type test for numeric system variables changes from EndsWith("Date") to Contains("Date"). With this, a variable whose name has "Date" anywhere is stored with the Date type instead of Double. That is broader, so I should confirm that no non-date variable in that table has "Date" in its name.

Tests should check the following:
- A new estimate's root row has BoQPosOnScreen 1.
- System variables with "Date" in the middle of the name get the Date type.
- A compressed estimate opens, and its cache file is a usable database.
- A failed expansion raises an IOException.
- A handler that sets cancel makes the open fail with 30111, and the estimate is not recorded.
- A file already at the current version never raises the event.
- UpgradeTables still adds a missing column with its default.